The controller's ownership checks reject requests with a bare number, 403, at each of four places: the profile picture update, the Edit action, the file upload action, and post creation. A reader has to know that 403 means Forbidden, and it is easy to mistype the number when the code is copied. The goal is for these rejections to name the status they return, so the intent is obvious from the code. Clients should see exactly the same response as they do today.

Each guarded action compares an identifier with Session["id"] and returns new HttpStatusCodeResult(403) when they do not match. There are four of these checks. Three compare user.Id or user1.Id, where the user is loaded through IMObj.fill or passed into Edit. The fourth compares post.P_Id, which is parsed from Request["UID"]. The behaviour is correct, but the number carries no meaning in the code and is repeated four times.

HttpStatusCodeResult also has a constructor that takes the HttpStatusCode enum, so I am replacing each literal with HttpStatusCode.Forbidden. This requires adding a using System.Net directive at the top of the file. Forbidden has the value 403, so the response status does not change. I considered a shared helper or a private constant. That would hide a one-line guard behind an indirection, and the framework's enum already is the named constant. I am not touching the comparisons themselves: how Equals behaves against the boxed session value, and what happens when the session is empty, stay as they are.

A test for each of the four actions only needs to set a session id that differs from the submitted one. It should then assert that the result is an HttpStatusCodeResult with StatusCode 403. The same tests should hold before and after the edit, which confirms it is purely a readability change. Other controllers may use the same literal, and they probably deserve a look later for consistency.